When text read back from SQL goes into a LIKE pattern, the doubled quotes must become single again and each square bracket must be wrapped exactly once, so "O''Neil a[b]" becomes "O'Neil a[[]b[]]". Text with brackets currently probably fails to match, and nothing checks this.

The routine that turns a stored SQL string back into LIKE-ready text has two jobs. It turns doubled apostrophes back into single ones, and it escapes square brackets by enclosing each in brackets. My guess at the cause is the order of the replacements. If "[" becomes "[[]" first, the "]" added by that step is then wrapped again when the "]" replacement runs, so brackets come out wrapped twice. I still need to confirm this in the code. The fix is to escape both brackets in one pass, so that each original bracket is wrapped once.

RecordDitta.Descrizione probably uses the same escaping, so it must agree: "Ferramenta [Nord]" should give "Ferramenta [[]Nord[]]". The test should use one input that has both a doubled quote and a pair of brackets, so it checks the quote handling and the wrap-once rule together.